Importing devices from an older member web account in the Add Device flow can't be exercised end to end against the mock platform. The mock migration call always answers with an empty response, whatever credentials are given. We want the mock to copy the source account's devices and activities into the signed-in account and report them, and a test proving the import reaches the summary with the right devices.

Today MigrateEasyZapperAccountAsync in the mock service ignores its request and completes with a bare MigrateEasyZapperAccountResponse. Its status and device lists are left at their defaults, so the AuthentificationMemberWebDevicesViewModel import path can't be tested for success. The request type also needs SourceAccountUserName, SourceAccountPassword and TargetAccountId before the mock can act on it. I'll make the mock find the source account by matching Properties.Email to the user name, and the target by id. MockDataModel.MigrateDevicesAndActivities does the actual copying. The mock reports only the devices and activities appended after the pre-migration counts, and answers AccountRetrieveFailed when the source is unknown. I'm reusing the data model's migration rather than building lists by hand, so the account state and the response agree. I also publish HouseholdRetreivedMessage after login completes in UpdateAccountInfo, which probably lets the view model refresh once the account reloads.

The test signs in through MockProgram, sets Email to "amr3" and a password, calls HandleImportClick, and pumps until IsSummary. It checks that MemberWebDevices.MigratedDevices lists "TapeDeck-123" then "Laptop-123". It also checks that GlobalState.Account.Devices, sorted by id, holds 110, 111, 112 and 120. That pins down both the reported summary and that the signed-in account really gained the copied devices. It relies on the mock's seeded "amr3" data, which I still need to confirm matches those ids.